The headless host leaves some of the menu's fields unwired: the purchase-result renderer and its text, and the restore spinner renderer. Menu code that touches them during purchases or restores probably fails on a null reference. The menu needs those objects set up, hidden to start with, so store and restore flows can run. The screen-text dump should also skip text meshes whose text is null.

Host builds the menu's scene by hand: it creates children, adds MeshRenderer and TextMesh components and assigns them to menu fields before calling Wire(menu, root). At the moment it sets up the title text but not purchaseSuccess, purchaseText or spinny2Renderer. The menu probably uses these when a purchase finishes or a restore runs, so they need to exist. I'll add a "purchaseResult" child under mapPanel at (0, 0, -1) with a disabled MeshRenderer and a TextMesh, and a "restoreSpinner" child under options with a disabled renderer. Starting them disabled probably matches how the menu expects them before a purchase. I still need to check whether Wire would overwrite or look up these fields by name.

ScreenText filters TextMeshes with t.text != "". A newly added TextMesh that has never been given text may have null text, and the empty-string comparison lets that through. Using string.IsNullOrEmpty covers both cases. The new purchaseText is only hidden because its renderer is disabled, and the renderer check already handles that. A test should run a store or restore command without a null reference, and confirm the screen dump does not list the hidden purchase result.